The end-to-end job for the HQ stock count only covers one product picked from the catalog and then approving the count. The paths staff use most on the floor are not exercised. Those are scanning a barcode with the hardware scanner (including repeated scans of the same item) and marking a scanned item damaged with a photo from the gallery. Viewing that photo and making sure it reaches the server attached to the right line are also untested. The job should cover this whole flow, so that a break in scanning, photo picking or upload is caught before release.

Today `CountedLinesAreSubmittedAndTheCountApproved` opens the NW-HQ count and adds Bread Loaf from the catalog with 7 counted and one damaged. It saves, checks the cart row "Bread Loaf | BREAD | Piece | 7" and approves. Afterwards it picks the single `stock_take_event_items` row with an id above 7003 and asserts event 301, quantity 7 and damaged 1. The scanner, the damaged-item editor's attachment flow and the image viewer page are never touched, so regressions there go unnoticed.

I'll extend the same job instead of writing a new one, because the count has to be approved only once and the approval checks already exist. On the cart page I send `scan 9550000022119` twice and expect Canned Tuna first at 1 and then at 2. That pins down that a repeat scan increments the existing line rather than adding a second row. Next I open the editor with `btnEditItem 0`. I'm assuming the freshly scanned line sits at index 0, so that ordering needs a look if it fails. I set the damaged quantity to 1, expand "Additional information", open attachments, select a photo and wait for `imgDamagedItemPhoto`. Tapping that image should open `ViewImageAttachmentPage`. Going back should land on `StockCountDetailsPage`, and then I save.

The photo picker can't be driven by a real gallery in the harness. My plan is for the app side to honour an `ALVEVO_PICK_PHOTO` environment variable that supplies the file path. That still needs implementing or confirming in the other files. The test writes a real 4×4 JPEG with SkiaSharp under `TestEnvironment.Root` and does not use a dummy byte array. A real image is needed so decoding, any thumbnailing and the upload all behave as they do in production. I set the variable before `EnterCompany()` so the launched app inherits it. The variable is process-wide and stays set afterwards, which other tests might notice. That is probably harmless, but worth keeping in mind.

The server assertions have to change because there are now two new lines, so `.Single` would throw. I collect every item with an id above 7003 and assert that all belong to event 301. I project (product_id, quantity, damaged_quantity), sort the tuples and compare them to (2211, 2, 1) and (2461, 7, 1), which avoids depending on insertion order. For the tuna line I take its only `damaged_item_images` entry and compare its `src` to the `source_url` of the last row in the fake server's `media` state. That proves the upload went through the media endpoint and the returned URL was attached to the correct line, not just that some image field exists. The product ids 2211 and 2461 and the barcode must match the fake site's seed data, which I should confirm.

The existing checks that event 301's status is "approved" and that an approved update exists stay as they are. The doc comment gets updated to describe the longer flow.